When an accumulated order is built from several orders, its form shows the lines and their count but leaves the setup cost and weight surcharge of its profiles unfilled. The form should show those values just as it does for other orders, so users see the cost figures.

In the order form, InsertArticleLists docks the article list forms, resets m_ArticleListForm.ListAlreadyShown, and then only calls m_ArticleListForm.RebuildList(). That refreshes the lines, and the test already checks the rows and LBL_TotalNbLines. Nothing in this path fills the setup cost and profile surcharge labels, so an accumulated order's form leaves them unset. InitalizeArticlesDialog (the name is misspelled but already exists) probably does the full setup: the rebuild plus those cost figures. Calling it instead of RebuildList alone is simpler than copying the cost code into this method, and it probably keeps both paths in step. I still need to check that it does no unwanted work when ListAlreadyShown is false. I will also update the method's summary.

For the test, I extend AccumulatedOrderHoldsTheLinesOfItsOrders. The two source orders, a piece and a glass table, have no profiles, so lSetupCostPriceValue and lSurchargeProfileCostPriceValue should both read 0.0 formatted as "N2". Using ToString("N2") makes the expected text follow the current culture. The existing checks stay as they are: two rows, the order not in its own list, and split no longer possible.